The WinForms control wrappers (label, button, tree, list box and others) derive from base types named w4Z and R4T. These names say nothing about their role, which makes the hierarchy hard to follow. The controls should name their shared base and metaclass types meaningfully, and behave exactly as they do now.

Today PvlLabelWinForms derives from w4Z and implements IGIS_PvlLabel. Its GetMetaClass override returns R4T.MetaClass, and its nested MetaClass extends w4Z.MetaClass. Every sibling wrapper follows the same pattern: TreeWin, GroupBoxWin, DRAROVEL_PvlListBox, PreviewPanelWin, and the button and icon-button classes. Since the work is a rename, the cleanest way is to give the shared bases descriptive names, PvlControlWinForms for the control base and PvlNativeWinForms for the type that owns the root MetaClass. Then I update each subclass to match. Adding aliases or wrapper classes would keep the unclear names alive and add layers for no gain.

The override return type has to match the renamed root type exactly, or the override will not compile. That means all subclasses must change together, including any I haven't opened yet. The `new` nested MetaClass and its shared Instance keep their current shape. A build plus a check that each control's GetMetaClass still returns its own Instance should confirm nothing moved.